The price helper exposes a sentinel that means "no value yet, suggest one automatically". Its name says it is about the order price, but this trade model uses it for much more: the secondary price level, the trailing stop distance, the trailing stop change threshold, the default of the current price, and the market-order return value. The misleading name makes readers think distances and thresholds share an order-price flag by accident. Give the sentinel a general name that matches the existing helper that checks for NaN or the auto-suggest value, with behaviour unchanged everywhere it is used.

Right now the trade model resets `_orderPrice`, `_trailingStopPriceDistance`, `_trailingStopPriceChangeThreshold` and `_priceLevel2` to `PriceHelper.AutoSuggestOrderPriceValue` when the instrument changes. Three of those fields also start with that value in their initialisers. The same constant seeds the `mo` and `mdo` locals passed by ref into `GetOrSuggestOrderPriceAndDistance`, so it stands in for both a price and a distance. It is returned for market orders and clears the order price in the trailing stop handlers. It is also the starting value of `GetCurrentPrice`. Whenever a distance is set to it, the code is borrowing a name that only talks about order prices.

So the trouble is naming, not logic. The check for the sentinel is already called `PriceHelper.IsNaNOrAutoSuggestPriceValue`, with no "Order" in it. The constant and its predicate disagree, and anyone reading the trailing stop code has to stop and wonder whether the distance should have its own sentinel. The fix I want is to rename the constant to match the predicate, `AutoSuggestPriceValue`, and update every use.

The code itself suggests two other routes. One is a second constant for distances, such as an auto-suggest distance value. That would split one meaning into two names that must hold the same number, because `IsNaNOrAutoSuggestPriceValue` is applied to `TrailingStopPriceDistance` as well. If the two values ever drifted apart, that check would quietly stop recognising the distance sentinel. The other route is to keep the old name as an obsolete alias. That would soften the change for outside callers, but the old name would stay around and keep teaching the wrong idea. Since the member belongs to the project's own helper, I would rather rename it outright and let the compiler find every use.

Nothing about behaviour should move, so the edge cases are about keeping things identical. The value stays the same, so comparisons elsewhere keep their meaning. That includes the `OrderPrice == 0` checks in the trailing stop mode and distance handlers, which clear a zero order price to the sentinel. Flipping `_forceOrderPriceUpdate` on instrument change is untouched. The market-order shortcut in the suggestion method still decides on the `OrderType` property rather than the parameter. I am only swapping identifiers, not reordering anything around them. Any serialized or persisted state probably holds the numeric value rather than the name, but that is worth a quick look.

Beyond this file, the definition in `PriceHelper` has to be renamed. Every other caller in the project has to follow, including other trade models, dialogs and the unit tests, which are likely to reference the old name. The XML doc comment on the constant should describe it as a generic "suggest automatically" marker for prices and distances, not only order prices. A project-wide search for the old identifier should come back empty afterwards.

For tests, I want to pin down that `IsNaNOrAutoSuggestPriceValue` still returns true for the renamed constant. After an instrument change, the order price, secondary price level, trailing stop distance and change threshold should all equal the sentinel. For a market order type, the price suggestion should return the sentinel. When switching the trailing stop mode to distance only with invalid trade data and a zero order price, the order price should be reset to the sentinel. Existing tests that compared against the old name should pass unchanged once their references are updated.